The public static method on SeekBundleManager that builds the platform-specific bundle base path is misspelled "GetPlatformSpecifcBundlePath". Callers have to type the typo, and the name is hard to find by search. Rename it to GetPlatformSpecificBundlePath and update every caller so the project still compiles. While in the file, tidy the instance creation, which uses a redundant local variable. Behaviour must stay the same.

SeekBundleManager exposes GetPlatformSpecifcBundlePath. It starts from _rootBundlePath and appends the staging or production segment depending on NetworkManager.isStaging(). GetSceneUrl builds on it, and the manifest loader in another file uses it too, for its UnityWebRequest.Get URL. Because the method is public and static, renaming it breaks every call site. I rename it outright and do not keep the misspelled name as an obsolete forwarder. The callers I know of are GetSceneUrl and LoadManifest, both internal, so a forwarder would only keep the typo alive. I still need to search the whole project, including any editor scripts, for remaining references before I rename.

In the instance getter, the local bundleManager only holds the AddComponent result before it is stored in _instance. I assign _instance directly and keep the GameObject creation and DontDestroyOnLoad as they are.

Neither edit changes any output. A test should check that the scene URL and manifest URLs are still the same strings as before, for both staging and production.